When a saved suit entry is opened, the second sale round's fields show the wrong values. The public-notice date repeats the sale date, the auction-date field holds the publication-of-sale date, and the number-of-bidders field holds the auction date, so the real bidder count never appears. Each field should show its own stored value, as rounds one and three do. One reply path also returns without its status code, and callers need that code to act on the result.

When the screen fills TBLCONTROL from the stored row, round two's fields are off by one from TTDPublic2 through TTNO2. TTDPublic2 gets SaleDt2, which TTDSN2 already shows. TTDDA2 gets PublicationsaleDT2, and TTNO2 gets AuctionDt2. NOofBidders2 is never read, so an approved entry with three bidders comes back with a date in that field. The column mapping in the data layer pairs TTDPublic2 with PublicationsaleDT2, TTDDA2 with AuctionDt2 and TTNO2 with NOofBidders2, and the round-three assignments follow the same pattern. So I'll shift the three round-two assignments back into line with those pairings. I won't change the storage side, because it is already right. Fetching should be made to match it.

Separately, near the end of a reply-building routine, StrRet(1) gets the XML from FuncSetXMLString but StrRet(0) is never copied from StrLclRet(0). The caller therefore gets the message without the status, probably an empty or stale element in that slot. Callers and tests compare element 0 against "-1", "1" and the like, so it has to be passed through. StrLclRet(0) is presumably set earlier in that routine, and I should check that it is set on every branch that reaches this return.

For tests, I'd approve a suit with TTNO2 set to 3, fetch it for viewing, and assert that TTNO2 comes back as 3 and that the round-two date fields hold their own columns rather than duplicates. I'd also assert that element 0 of that reply carries the expected status code rather than being empty.